Remove the ability to read a device's program and node-manager objects back into a node. Today, opening the object-list window on a node with no objects makes it ask its device for them. The node then rebuilds its lists from the device's replies to object-list, attribute and value requests. We want the project to be the only source of a node's objects, with nothing filled in from the device. The COM-facing program interface and a few unused accessors on the forms should go too, so the ZonePro model is smaller and easier to maintain.

At present NodeZP's Messaging setter subscribes to four kinds of reply beyond the ordinary set, attribute and subscribe messages. ReceiveGetObjectListInfo goes to its own handler. ReceiveGetAttributesInfo is routed to ReceiveSetAttributes. ReceiveMultiSvGetAttributesInfo and ReceiveMultiSvGetInfo are routed into the matching set handlers. VirtualDeviceZP.SetObjectList turns the reported OBJ_DATA into ObjectZP instances by class ID. For program objects (b3 == 1) it derives Position from the address. The object-list form's OnLoad calls RequestObjects when both lists are empty. The whole read-back path exists only to fill a node from its device.

I take it all out rather than leaving it dormant. Keeping the reply handlers wired while nothing requests the objects would let a stray info reply quietly rewrite an object's attributes or values. So I unhook all four info subscriptions in both halves of the setter, the detach and the attach, so they stay symmetric. I drop SetObjectList and NodeZP.FindObject. I also drop the OnLoad override, which means opening the window on an empty node simply shows an empty list. VirtualDeviceZP no longer needs its stored type or Type property. I keep the constructor's parameter so Program and NodeManager construction stays as it is. The class summaries on NodeZP and VirtualDeviceZP should stop mentioning object lists and SetObjectList.

Program currently implements IProgram with the ClassInterface attribute. Its NewObjectZP, AddObjectZP, RetrieveObjectZP, ReplaceObjectZP and RemoveObjectZP methods are a second, index-based way to edit the list. I remove that interface and its using of InteropServices. IProgram and IObjectZP themselves, and any script or COM client that relies on them, still need a look. RequestObjects in NodeZP probably goes too. The Node accessor on the list form and EditedObject on the object editor appear to exist only for this path, so they go, but I should confirm nothing else reads them.

The test that wrote a node through the wizard and read it back into a fresh node also goes, since its round trip no longer exists. The remaining wizard tests, such as SceneWizardSendsOnlyTheChanges, should still pass unchanged. A useful new check would be that an empty node's object window opens without sending any request to the device.